The colour parameter table in Vision still builds its own item type and its own "with defaults" view. These do not match the component library's colour parameter entry and processing view, so items, defaults views and saved data can differ between the two layers. The table should create, look up and merge items using the component library's types, so both layers agree on one item and one stored form.

Today the table's CreateDefaultItem and CreateItem return a TableItemColorParameter. GetWithDefaults casts the stored entry to that type, takes the entry at key 0 as defaults, and wraps both in a TableItemColorParameterWithDefaults. It returns null if either entry is missing or the cast fails. The component library already has GTD, the colour parameter entry, and STD, its processing view with defaults. I will switch creation, the cast and the wrapper to those types and leave the table's own logic and the key-0 rule alone. GTD has no Name, but CreateDefaultItem sets one, so GTD gets a Name property. It also has to implement ITableItemColorParameter so that the view and the save path can treat it as a readable item. GTD is internal, so I still need to check that Vision can see it.

The processing view must report TableKind.ColorParameter so it matches the table. Load on it stays refused, but it has to save its resolved values as a GTD entry, so a saved view reads back like a plain entry. One edge case: an entry of any other type now makes the "as GTD" cast yield null, so GetWithDefaults returns null for it. Tests should pin down several things. CreateItem and CreateDefaultItem should return GTD with the expected Name and Description. GetWithDefaults should return null when the key or key 0 is missing. Otherwise it should return a view whose values fall back to key 0, and saving that view should produce the entry's stored form.